The C2S_Login serializer still maps `platform_type` using the old member names `None`, `PC`, `Android` and `IOS`. These no longer agree with the shared PlatformType definition that the other serializers in the project now follow. The wire numbers 0 to 3 must mean none, Android, iOS and web player, in that order. The client should then report its platform to the server consistently with every other message that carries this enum, and the code should build against the current enum.

Right now the C2S_Login write switch sends `None` as 0, `PC` as 1, `Android` as 2 and `IOS` as 3. The read switch maps the same numbers back to the same names, and the local `platformType` starts out as `None`. Other serializers for PlatformType are being moved to the prefixed names PLATFORM_TYPE_NONE, PLATFORM_TYPE_ANDROID, PLATFORM_TYPE_IOS and PLATFORM_TYPE_WEBPLAYER at 0 to 3. So this file is out of step in two ways. Its identifiers probably don't resolve any more. Its meanings have also shifted: 1 has to be Android rather than PC, 2 iOS, and 3 the web player. If I only swapped the names one-for-one, an Android client would still go out as 2, which is wrong.

I keep the explicit per-member switch instead of casting the enum to int. The existing comment ties these wire numbers to the Read overload, and listing each member keeps the wire format fixed even if the C# enum is later reordered. So I change the case labels and the assignments in both the Write and Read paths together, keep 0 to 3 in place, and make the default local PLATFORM_TYPE_NONE. The default branches stay as they are, so a value outside 0 to 3 still makes the whole message fail instead of carrying an unknown platform.

Any callers that set `PlatformType.PC` or the other old names still need a look. PC has no counterpart in the new set, so whoever chooses the platform at login has to pick among Android, iOS and web player.

A test should round-trip each of the four members through C2S_Login and check the exact varint written for each, 0 through 3. It should check that a missing field 2 leaves `platform_type` unchanged, and that an incoming 4 throws.